When a left or right line has two consecutive points at the same position, the flow writer never finishes. It keeps placing spheres at one spot and hangs. A repeated point should add no dots of its own, and dot placement along the rest of both lines should stay as it is.

For each segment, the writer starts `pos` at `GetPosition(i)`. It loops while the dot product of `GetPosition(i) - pos` and `GetPosition(i + 1) - pos` is ≤ 0. Each pass instantiates a sphere one unit above `pos` and then moves `pos` by `dir.normalized * amount`. When the two points coincide, `dir` is zero, so its normalized form is zero too and `pos` never moves. The dot product stays at 0, which satisfies ≤ 0, so the loop runs forever and spawns endless spheres. The existing comment already admits this.

I could skip the segment with an early `continue`. But both the lineL and the lineR loops sit in the same iteration, so that would also skip the other line's segment. Instead I'll require `dir.magnitude > 0` in each while condition. A zero-length segment then places nothing, and the other line is unaffected. `dir` is probably recomputed for lineR before its loop, so I'll put the same check there. The test should repeat a point inside lineL and at the start of lineR, with `positionCount` set correctly. It should assert that the call returns and that the dot count matches the lines without the repeats.